Adding an XML comment, or any other non-element node, inside the environments configuration section makes loading fail, because every child node gets read as an environment. Such nodes should simply be ignored, so that admins can annotate the config without breaking the Outlook add-in.

The handler walks section.ChildNodes and builds an Environment from every node by reading node.Attributes["name"].Value and the "uri" attribute, with "isDefault" optional. A comment is also an XmlNode in ChildNodes, but a comment has no attributes. Its Attributes is probably null, so the lookup throws. Whitespace or CDATA nodes would behave the same way if the document keeps them. The fix is to skip any child whose NodeType is not Element before building the environment. I prefer this to filtering by element name, because the summary says nothing about the element's tag, and I don't want to start rejecting names that work today.

Elements that lack "name" or "uri" should still throw, as the summary states, so I only narrow what counts as an entry. I also update the summary to say that non-element nodes are skipped. A test should feed a section that mixes comments with valid elements and check that exactly the elements come back. A second test should check that an element missing "name" still throws.